In the "new work item" dialog and the Options dialog, pressing Create or OK with a list still empty should simply leave the same dialog open, with the empty list marked, so the user can finish the choice. Today that outcome depends on undoing a close that the button has already requested. The dialog should close with OK only once the choice is complete and has been saved.

Right now the designer gives m_CreateButton a DialogResult of OK, so WinForms asks the form to close as soon as the button is clicked. CreateBtnClick then has to cancel that by setting DialogResult to None whenever WIConfig.ValidateConfig fails. So the dialog stays open only if the handler gets as far as that reset. The rule is backwards: closing is the default and staying open is the special case. I want it the other way round. I will clear the button's DialogResult in the designer code, return early on failed validation without touching DialogResult, and set DialogResult to OK only after mp_PromptAlways is stored and WriteXML has run. Then nothing closes the dialog unless the settings are valid and saved. I will also reword the summary comment to match.

The Options dialog has the same pattern on m_OkButton and its click handler, so I will change it the same way. The tests for both dialogs should press the button with the project list empty. They should then assert that the step is handed the same form instance, still Visible, with m_ProjectCombo shown in LightYellow, and only after that choose "Demo" and carry on.